Pending checks created by splitting a check (and likewise by reissuing a check or writing a check from a bond) are saved without a check number. They should carry the same "0" placeholder that marks a pending, not-yet-numbered check, so that downstream handling of pending checks treats them consistently.

In the split-check loop, each new cCheck is built with the original's account, date and description, the split's payee and address fields, and Status set to eCheckStatus.Pending. CheckNumber is never assigned, so it is stored as whatever the default is, probably empty or Nothing. The Reissue path and the bond WriteCheck path have the same gap. I don't want to assume how printing, numbering or queries read CheckNumber on pending rows. The simplest consistent fix is to set CheckNumber = "0" in the object initializer at every site that creates a pending check. Numbering real checks belongs to the printing step, so I only need a placeholder here.

Other places that construct pending cCheck objects still need a look so they all match. A test should split a check into several positive-amount splits and assert that each new check is Pending with CheckNumber "0". Splits with a zero amount are still skipped and create no check.